When a pawn is sent to work a station, it can still climb during the jump and land above its seat. Its skill card also stays on screen, so it can be sent to a second station. Fix both: it should land on the seat and its card should go.

Today, WorkIt loads the pawn into the building and clears its grid tile. It plays the punch tweens and deselects the unit, but it sets Pawn.working only later, in Finish. For the whole jump the pawn still counts as not working, so whatever climbing behaviour keys off that flag probably keeps acting on it. The skill cards also remain after deselection, which lets the player press SkillSlot1 and send the same pawn to another station. I'll set working right after LoadPawn instead of in Finish. I'll also call gameController.ui.ClearSkillCards once the pawn is deselected, rather than trying to guard the second use inside the skill.

The test should check several things a step after the click. Pressing SkillSlot1 should fail. A few Space presses should leave the pawn on no grid tile. After the tween, working and the headphones should be on. The pawn's x should equal the seat's x, and its y should fall within seat.y to seat.y + 0.2, rather than requiring an exact position.